Every caller that builds a gear tooltip outside the gear menu, such as the transposition bag, has to pass a null gear menu, a false input-indicator flag and explicit bounds. The gear tooltip constructor should let these trailing arguments be left out, as the synapse tooltip constructor does, so that simple uses are simple to write.

Today the GearTooltipWidget constructor requires the gear menu, showsInputIndicator, hBounds and vBounds. Only the secondary tooltip already has a default of null. Tooltips that live outside the gear menu, like those in TranspositionInventoryUI, still have to spell out null and false. SynapseTooltipWidget is being given the same treatment, so the two constructors should line up. I will give gearMenu a default of null, showsInputIndicator a default of false, and both bounds a default of default, which is Vector2.zero. This matches what the synapse tooltip does. I will not add overloads because the parameter order stays the same and existing positional calls keep compiling.

The risk is bounds. A caller that leaves them out gets zero vectors. That is probably fine for callers that already pass Vector2.zero for vBounds, but the hBounds case needs a look in the base TooltipWidget. A test should build a tooltip that omits every optional argument. It should confirm there is no null dereference of the gear menu and that its positioning matches passing Vector2.zero explicitly.